On the person screen, the details grid (the person questions such as "Can swim") does not round-trip properly. The client's save call for details sends the wrong kind of items and expects a single detail back, and the person object has no place to hold its details. So after saving, the screen cannot show the person with the answers just given and their alert state. Saving details should return the whole person with their answered details, and loading the person afterwards should include them.

Right now PersonAPI.Put_Details in App_API takes a List<PersonQuestion> and reads the response as a single PersonDetail. That makes no sense for a grid of answers. The grid edits answers, so it should send PersonDetail items (a Code and a Value). What the screen needs back is the refreshed person, so it can redraw name, details and alerts in one go. PersonBO.Person also has no PersonDetails property, so even Get_Person cannot carry the answers. That is the root of the gap.

I change Put_Details to accept List<PersonDetail> and return Task<Person>, reading the body as Person. I add List<PersonDetail> PersonDetails to PersonBO.Person. I could instead keep a separate "get details" call after saving. But returning the person from the PUT avoids a second round trip and keeps the screen's state consistent with what the server computed, such as the Alert flag. The server endpoint behind "app/Person/details" probably has to build and return the full person, with each detail's Alert derived from the question's AlertRule. That needs a look on the server side. Callers of Put_Details, mostly the person screen, also have to be updated. Registering the Person screen in the shell's screen table goes with this, so the form is reachable.

PersonAPI is internal, so the test reaches it through reflection, using the App assembly type and Activator with nonPublic. It seeds a question CanSwim with AlertRule 'No' and a person 7, Eve Moss. It saves one detail with Value "No". The test should pin down three things. The returned person's FullName is "Eve Moss". Its single detail has Alert true, because the answer matches the rule. A fresh Get_Person returns that one detail with Value "No", which proves the answers persist.